The declare-test form has two behaviours that nothing checks. The week view shows one column per day around the chosen date, listing what each pupil is tested on from the class's tests and from the groups the pupil chose. The number of days it shows is kept as the user's preference. Separately, clicking a test in a pupil's list should colour the class's pupils in that row's colour. Either could break without anyone noticing. I want automated tests that pin both down, and the tests must run on Mono as well as Windows.

The form frmDeclareTest has a dates grid (dgvAllOrAvailableDates), a pupils grid (dgvStudents) and a per-pupil list of tests (dgvStudentTests). A cmdShowWeek button switches the pupils grid into a week view. A combo, cbNumberOfDaysToShowTestsFor, sets how many day columns appear. The existing tests in this class already seed a class with three pupils and a group, and they add tests through helpers. The two gaps I am filling reuse those helpers: Seed, NextMonday, ChooseGroup, AddTest, MondayRow, PupilRow and Colours. I don't need new fixture code for this.

For the week view I set up two tests on known days. The first is a group test ("Γαλλικά") on Monday, with pupil 6302 choosing that group. The second is a class test ("Φυσική") on Tuesday. After selecting Monday and clicking cmdShowWeek, each pupil's Monday cell should be empty except for 6302, who gets the group subject. Every pupil's Tuesday cell should hold the class subject. The grid should still have exactly three rows. That single scenario shows both sources, the class's tests and the chosen groups' tests, feeding the same columns.

I have to choose between reading the grid and reading its DataTable. On Mono the DataGridView does not display columns added to a bound table after binding, although Windows' grid does. Asserting on dgvStudents.Columns would therefore fail on Mono for reasons unrelated to the form's logic. I read the DataSource table instead and look cells up with Rows.Find by AM. The header key is the day formatted as "dddd, dd/MM", which is how the form names the columns. I leave a comment saying why, so nobody later "fixes" it back to the grid.

The preference part needs a controlled starting point. I set CurrentUserID to a dedicated user, 6399, and delete that user's row from tblUserPreferences first. That way the default applies, and the combo should read "8" with 4 + 8 columns. I then pick "10" in the combo. The value should land in the NumberOfDaysToShowTestsFor column for that user, and the table should grow to 14 columns with Tuesday's data still correct. Clicking cmdShowWeek again must drop back to the 4 base columns and make dgvStudentTests visible again. That toggle is easy to break when the day columns are added to a shared table. One risk to note: the days are computed relative to a real upcoming Monday, and the default of eight days spans Tuesday, so the assertions hold whichever week the test runs in.

The second test covers the click-to-colour behaviour. Pupil 6302 has a group test on Wednesday and a class test on Tuesday. Selecting that pupil should list "Γαλλικά" then "Φυσική" in the Μάθημα column, and I assert that order. Setting the current cell to the second row should colour all three class pupils Blue, because the class test concerns the whole class and the second row's colour is blue. The Colours helper gives a compact string to compare against.

Both tests end with FormDriver.NoErrors to catch any error the form reports, and they close and dispose the form in Finally so a failure does not leak windows into later tests. The other test files in this round follow the same structure. No production code should need to change. If either assertion fails, it points at a real behavioural difference that still needs a look in the form itself.